Several names in the skill slot component say the opposite of, or less than, what they hold. The private flag that decides whether tapping the add button opens the skill-change popup is called btnLock. It is true exactly when the popup should open, so it reads as if the button were locked. The two parameters of setChangeItemStatus are misspelled and carry no meaning beyond their position. Rename these so the names match their meaning, without changing any behaviour, so future edits to this UI don't go wrong on a misread name.

Today the flag is set in three places. It is false when the slot is unlocked and already holds a skill. It is true when the slot is unlocked but skillInfo is null, with both UnlockObj and LockObj hidden. It is false when the slot is locked and LockObj is shown. onAddBtnClick dispatches SkillCommand.SKILL_CHANGE_POP only when the flag is true. So the value means "this slot can take a skill change", and the name btnLock inverts that in the reader's head. I'm renaming it to canChangeSkill, which reads correctly at the click handler and at each assignment.

setChangeItemStatus takes _staus and _staus2. The doc comment has to explain them by position, "the first argument" and "the second argument". The second one makes the method refresh only the cap state: it hides UnSelectedObj when changeToggle or the wanted state is set, and leaves the tick untouched. I'll call them _status and _capOnly and rewrite the summary in those terms. I'm renaming rather than splitting the method into two, because the callers and the early return on changeItemStatus stay as they are, and a split would change the call sites for no behavioural gain. The same sweep covers other unclear local and parameter names elsewhere in the UI code.

The field is private, so every use is in this class. The method is public, though, so I still need to check whether any caller passes these arguments by name, since a rename of a parameter would break that at compile time. I should also grep for string-based references such as SendMessage or reflection on btnLock. A test should pin down that an empty unlocked slot still opens the change popup on click, while a filled slot and a locked slot do not. It should also check that the cap-only path still hides UnSelectedObj and leaves SelectedObj alone.